The per-type cleanup loop in the report code is harder to read than it needs to be. It copies the type id array into a second local that differs from it only in name, and it casts every array length to int even though the comparisons already work as ints. I want this code cleaned up the same way the sibling importers are being cleaned up, with no change in behaviour.

Right now the loop copies typeIds into typeIdArray. It bounds typeIndex with (int)IntArrayLengthReader.GetLength(typeIdArray) and reads matcher.expectedId from typeIdArray[typeIndex]. The batching branch casts StringArrayLengthReader.GetLength(codes) to int twice: once in the threshold test against PermissionCatalog.GetValue(7448), and once in the inclusive batch bound that divides length minus one by GetValue(7468). The alias only copies the reference, so the loop can index typeIds directly. The casts are only safe to drop if both length readers already return int. The other importers' loops are dropping the same casts, which suggests they do, but I still need to confirm the return types. If either one returns a wider type, removing the cast changes the type of the comparison, and (length - 1) / divisor might no longer compile or might behave differently.

This is purely cosmetic, so the evaluation order and the null guard on codes stay exactly as they are. A test only needs to pin down that behaviour is unchanged. It should show that each distinct type id gets one pass, that code lists at or under the threshold take the single pass, that a null codes array also takes the single pass, and that longer lists are split into batches with a final partial batch.